Plugin loading breaks once the application has dynamically generated assemblies loaded, which can happen when some library emits code at runtime. The scan collects the location of every loaded assembly to build the metadata resolver, and dynamic assemblies have no file location. Plugins should still be found and loaded in that situation.

LoadPlugin builds a list of DLL paths for each candidate library and hands it to a PathAssemblyResolver inside a MetadataLoadContext. That list comes from the runtime directory, the library's own folder, and the Location of every assembly in AppDomain.CurrentDomain.GetAssemblies(). A dynamic assembly has no file on disk, so reading its Location either throws or gives no usable path. If it throws, the scan of that library fails. The summary comment says failed scans are skipped, so probably every plugin silently disappears as soon as any dynamic assembly is present. I filter on IsDynamic before selecting Location. Dynamic assemblies could never be resolved from a path anyway, so dropping them loses nothing. Catching per assembly would also work, but it is noisier.

While I am in this method, I name the tuple elements plugin and types so callers can read them clearly. Existing positional use still compiles. A test should load a dynamic assembly, for example through AssemblyBuilder, and then check that a folder containing an ISimPlugin library still yields that assembly with its plugin types.